After a meeting is cancelled through the calendar wrapper by setting its meeting status to Canceled and saving with "Send", later saves on the same wrapper still act as if a cancellation is pending. A fresh meeting saved afterwards returns "0" instead of its new item id. The cancelled status should apply only to the appointment it was set on, so later saves return real ids. Failed deletes should also report why they failed.

The wrapper keeps MeetingStatus as one int field on the instance. The "meetingstatus" case in SetField sets it, and the save path reads it. When an existing appointment is saved with status 5 or 7, it calls CancelMeeting, and any save with that status returns "0" instead of the id. Nothing resets the field, so once one meeting is cancelled, every later save on the same wrapper sees the stale 5 or 7. A new meeting then gets "0" back. For one with an Id, CancelMeeting would probably run on the wrong item.

I could reset MeetingStatus after each save, but that adds reset logic on every exit path. It also still mixes things up if fields are set on two appointments before either is saved. Instead I'll remember the appointment the status was set on, in a MeetingStatusItem field, and only treat 5/7 as a cancellation when the item being saved is that same object. Both the CancelMeeting branch and the "0" return need this check. While I'm here, the delete method's empty catch only returns false. It should record the exception message and source through calError.SetError so callers can see why the delete failed. The test should cancel a meeting, then save a new meeting on the same calendar wrapper and check that the returned value equals the created appointment's UniqueId.